Copying a relationship from another collection keeps its source Id, but the collection's counter for generating new Ids is not raised. A later generated Id can then repeat the copied one. Separately, rebuilding the defined-name search table after a count mismatch leaves stale entries behind. Both should produce consistent, non-duplicated results.

When a relationship is copied in, the source Id is assigned directly and maxId is left alone, so a later call that generates "rId" plus the next number can hand out an Id the copy already uses. I want to raise maxId whenever the copied Id has the "rId" prefix and a numeric suffix above the current value. I leave it alone when maxId is -1, which probably means the counter is not yet computed and will be worked out later from the full list. I use int.TryParse on the part after the prefix, so an Id like "rIdFoo" or a non-rId form passes through unchanged rather than throwing. The comment needs updating too. Clashes with existing Ids remain the caller's concern.

In the defined-name code, when num differs from searchTable.Count, the loop refills the table from mainNodeList without clearing it first. Any stale entries stay, or entries pile up twice. Clearing it first keeps both lists in step. Tests should check that copying "rId7" and then generating an Id gives a higher number. They should also check that a resync leaves searchTable.Count equal to num.